When Lua code reads IsInited on a YY.YWYY object that is nil or has been destroyed, the wrapped C# exception gives no clear hint of what went wrong. Scripters need an error that plainly says IsInited was indexed on a nil value, so the failing call is easy to find.

Right now get_IsInited declares o inside the try block, converts argument 1 with ToLua.ToObject, casts it to YY.YWYY and reads IsInited. If anything throws, the catch passes only L and the exception to toluaL_exception. When the target is nil the cast or property access fails with a generic exception, and the message never mentions IsInited or nil. The catch also cannot see the object, because o is scoped to the try.

I'm moving the declaration of o above the try and initialising it to null, so the catch can hand it to an overload of toluaL_exception together with the text "attempt to index IsInited on a nil value". That overload probably needs to be added or checked in LuaDLL, and it should presumably use the message only when o is null and otherwise keep the original exception. The other getters and setters in this wrapper and in sibling wrappers likely need the same treatment. A test should read IsInited on a nil value and expect that message, then read it on a live object and expect the normal result.